The parameter dialogs name write-protection states with their own words, such as None, ReadWrite, NotProtected, PartiallyProtected and Protected, which the write-protection state enum does not have. Those dialogs should compile and behave correctly, with each of these names meaning the existing state it stands for.

Today the enum knows Unprotected, WriteProtectedOwning and WriteProtectedNotOwning. It also has two aliases: WriteProtected and WriteProtectedFavoritesMenuEnabled. The dialogs probably compare against other words, so they fail to build. I could rewrite every dialog to use the contract's names, but that touches many files. Adding the dialogs' names as aliases is smaller and keeps one value per state, so existing comparisons and stored values stay as they are. The unprotected words (None, ReadWrite, Disabled, Changeable, NotProtected, WriteAccessAllowed, Deactivated) map to Unprotected. PartiallyProtected maps to WriteProtectedOwning, since the favorites stay open for the owner. Protected maps to WriteProtectedNotOwning.

Aliases have costs. ToString on a shared value may return any of its names. A switch that lists both an alias and its target fails with a duplicate case label, so switches in the dialogs still need a look. A test should check that each alias equals its target value.